When copying global attributes from an input NetCDF file to an output file, three write routines pass the variable id as a literal -1. They mean "global attribute" but write it with a bare number. The intent should be explicit, and it should not depend on -1 matching the library's global-attribute id. That way the output headers are certain to carry the source file's global attributes.

In three places the code copies attributes read from the source file (att_r) into nc_header_w.Attribs. It then loops over nbAttribs and calls NetCDF.NetCDF.writeAttribute(fileW, ncid, -1, ...). The -1 is a variable id, and it stands for "attach to the file, not to a variable". That only works if the wrapper or the underlying library reads -1 as the global id. NetCDFInterop.NetCDF exposes NC_GLOBAL for exactly this purpose. Using that constant states the intent. It also removes the magic number, so this call no longer breaks if the value ever differs from -1 or if writeAttribute checks against the named constant.

The fix is to pass NetCDFInterop.NetCDF.NC_GLOBAL in all three loops. That keeps the existing writeAttribute signature and needs no new helper. The same pattern appears in three otherwise similar routines, so all three have to change together, or one output path could still write attributes to a wrong target. The rest of the project should probably be checked for other literal -1 variable ids. A test should write a file through each of the three paths and read it back. It should confirm that the global attribute count and the names and values match the source file's global attributes.